The link resources' metadata still classifies operations with data-style kinds such as Insert and Read, and it takes the Hydra link return type from ExternalMetadataHelper. Link metadata should describe each operation by its HTTP verb and take the Hydra link type from the Hydra type definitions, so every link resource publishes the same vocabulary.

Today the WellExportLinkResource metadata builds one POST SupportedOperationMetadata, and its kind is OperationType.Insert. It also sets the DomainObjectMetadata ReturnType to ExternalMetadataHelper.HydraLink. The sibling links (WellImport, Simulate, Keywords, OperationApplyResults, NetworkBranchNames, ResetBoundaryConditions) follow the same pattern, with Keywords also using Read for its GET. The operation kinds no longer line up with how the operations are exposed. I'm switching the kind to OperationType.POST so it matches the SupportedOperationMetadata.Post method it already passes, and pointing ReturnType at Hydra.HydraTypes.HydraLink.

Changing just this file would leave the links inconsistent, so I'm applying the same edit to every link resource. In SimulateLinkResource, the `using ...Resources.Simulate` directive goes away, probably because it is no longer needed there. I still need to check that OperationType.POST and GET and Hydra.HydraTypes.HydraLink resolve in this namespace without a new using. The input type, return class name, URI and Parent stay the same. A test should check that the generated link metadata reports a POST operation kind and the Hydra link return type, with the return class name, URI and input type unchanged.